Loading saved skin data breaks when the game has more characters or skins than the save file holds, for example after an update adds new ones. Chosen-skin lookups or skin unlock restoration can then read past the saved lists. Old saves should load cleanly, with new entries falling back to defaults.

When loading, SkinManager copies chosenSkinsData.chosenSkins into chosenSkins one entry at a time. The list ends up only as long as the saved data, even when skins has more entries. Anything that later indexes chosenSkins by character probably fails for characters added after the save was written. LoadWithoutLosingData loops over every character and every skin, but it only checks that i is below skinProgressData.characterSkins.Count. If a character gained skins since the save, characterSkins[i].skins[j] reads out of range.

My fix is to pad chosenSkins with 0, the default skin, until it matches skins.Count. I also add a bound check on j against the saved per-character skin count. Skins with no saved entry then keep whatever unlocked state they already have, and no data is overwritten. This is better than rebuilding or resetting the save, because the point of LoadWithoutLosingData is to keep existing progress. A test should load a save holding fewer characters and fewer skins per character than the current setup. It should then check that no exception is thrown, that chosenSkins.Count equals skins.Count, that the padded entries are 0, and that the saved unlock flags are kept.